Four places in this statistics controller set rowCompany1.DEPARTMENT_TYPE by casting itemD.DEPARTMENT_TYPE to int and then to FMDepartmentType. The cast to int does nothing, because the value is already numeric. It makes the code harder to read and suggests a type conversion that isn't happening. Neighbouring controllers are getting the same cleanup of redundant casts, and this file should match. Each row must keep exactly the DEPARTMENT_TYPE it gets now. Nothing else in the counting logic should change.

Four branches build rowCompany1 from the current department itemD. Two only count checks for a given listYear[j] and listMonth[j]. Two add numj1, summed from processRate, to the unit's own count. All four copy the department type with (FMDepartmentType)(int)itemD.DEPARTMENT_TYPE. Elsewhere in the project itemD.DEPARTMENT_TYPE is compared straight against an int and passed to GetRiskReason unchanged, so it is probably a plain int. That makes the inner (int) a no-op left over from a time the property may have had another type. The same pattern of redundant casts is being removed in related controllers, in enum comparisons and in Nav_Parent casts.

My fix is to cast directly to FMDepartmentType and leave everything else alone. I considered a helper or extension method for the enum conversion, but four one-line assignments don't justify a new abstraction, and the other files use the same inline style. I'll make all four sites identical so they don't drift apart. The NUMD, COUNT and CODE assignments next to them, and the comment explaining the summed counts, stay as they are.

If DEPARTMENT_TYPE turned out to be a nullable int, a direct cast to the enum would still compile as an explicit nullable conversion. A null would fail in the same way the old (int) cast did, so the outcome is the same either way. I'll still confirm the property type before building, so I'm not relying on that. A useful test runs the statistics for departments of several types across a few months. It should check that every produced row's DEPARTMENT_TYPE equals the enum value of the source department, and that COUNT, both with and without sub-unit sums, is unchanged.